The chest script is full of throwaway local variables. In init, a position vector is declared at the top of the method even though only the tutorial branch uses it, and that branch builds it through two extra temporaries. Other temporaries exist only to be passed to the next line: the HP string in updateBloack, the bomb's GameObject in killMe, and the damage string in collisionBlock. The code should read directly, with no change in behaviour, to match the same tidy-up being done across the block, boss and floor scripts.

Right now init declares a default Vector3 at the top of the method. Inside the Tuto_chest == 0 branch it reads the transform's x into a float and copies the position into a second vector. From those it builds a vector at (x, y - 1, 0) and passes it to TutoController.showTutorial. Nothing outside the branch reads the outer variable, so I can declare it inside the branch and build it straight from base.gameObject.transform.position. updateBloack puts HP.ToString() into a string and then passes it to texField.SetText. collisionBlock does the same with "-" + collisionDommageValue before dommageText.SetText. killMe stores bomb.gameObject in a local only to call GetComponent("bombJS") on it. Each of these collapses into a single expression.

I keep the rest as it is. The string-based GetComponent and the cast to bombJS stay, as do the order of the bomb.position assignment and boom(), and the PlayerPrefs save before the tutorial shows. I also keep the existing odd names such as updateBloack, dommageText and bomScript. This is a readability pass; renaming or switching to the generic GetComponent would widen the change and could break callers that use SendMessage by name. Reading transform.position twice instead of caching it is fine here. Position is a value type read on the same frame, so the y - 1 offset and the zero z come out the same.

The same pattern is being cleaned in the boss, bomb block, block, spiral block, floor and game manager scripts. I keep the style consistent with those. Behaviour should not change at all. A check should confirm that the chest tutorial still appears once at one unit below the chest and that the HP label still shows HP. It should also confirm that a collision still shows "-" followed by the damage value, and that killMe still spawns a bomb at the chest's position.